The "Show drill down list" checkbox currently does nothing. Clicking a point on a generated chart never lists the checkouts behind it, and the checkbox's state is forgotten between sessions. The box should switch point-click drill-down on and off for the chart in the current tab, both for new charts and for charts already shown. Its state should be saved and restored at startup.

Today the chart-generation path ends by running the show/hide option classes for borrowed lines, denial points and the date-time label. It then sets BSuccess and maybe plays a sound. Nothing ever wires the chart's mouse click to m_chartControl_MouseDown, so drill-down never runs. The settings loader restores FillEffect and CheckConcurrent but not the drill-down box.

I'll add a small SetDrillDownMode(ChartControl) and call it at the end of generation, and also from chkShowDrillDownList_CheckedChanged when ChartInSelectedTab() is true. The method always unsubscribes m_chartControl_MouseDown from MouseClick first, then subscribes again only if the box is checked. This makes repeated calls idempotent, so toggling the box several times or regenerating into the same tab never stacks handlers.

An alternative is to subscribe once and test the checkbox inside the handler. I prefer wiring it explicitly, so charts with drill-down off carry no click behaviour. On load I read ChkBoxShowDrillDown/bChkDrillDownChecked, and a missing setting comes out unchecked. The change handler should save the setting only once bOnLoadComplete is set, so loading doesn't write it back.

Tests should click a plotted point with the box checked and assert the exact users listed in gridDrillDown for that day.